An EPICS public-transport demand cannot be edited properly today. Users need to give it detection points, each tied to a calling-point pair, with an own-lane flag and fastest, slow and slowest travel times, plus a weight per priority. Invalid entries, such as a slow travel time below the travel time, must be flagged on the row and the demand's tree node shown in red. Changing a point's travel time should fill in sensible default travel times. Deleting a calling-point pair in use must leave the affected points visibly invalid, and undoing the deletion must restore them.

The new EpicsPTDemandView builds on EpicsDemandView. It shows its detection points in an EpicsPTDetectionPointsDataGridView, with a combo-box column for the calling-point pair, a checkbox for the own lane, and the three travel times in seconds. Each row edit goes through ChangeEpicsPTDetectionPointCommand. Do and Undo swap the stored values with the point's values, so a single command covers both directions. The travel time is the point's key in the demand, so the command removes the point, changes its Id and adds it back. That means rows can reorder after an edit, and the test has to read values by travel time, not by where a row was before.

A calling-point pair can be deleted from another view while the PT demand is closed. Its detection points are then left without a pair. EnterView therefore fills the grid again and calls SetValidityOfDemand, so the row error and the red tree node show up when the demand is reopened. I still need to check how the pair deletion clears the reference in the demand, and that the deletion's undo restores it. The test only works if the deleting command itself sets the point's CallingPointPair to 0 and puts it back on undo.

The test I'm adding covers the whole flow through the UI. It adds two calling points and two pairs, then a PT demand. It assigns pairs 1 and 2 through column 3 and checks that the "Slow travel time must be >= the travel time." error appears on row 0 and that the node is red. It then edits the travel time of row 0 to 12 seconds. Afterwards the points must read "2000: 2 1000 3000 4000" and "12000: 1 11000 16000 17000", which pins down both the new default travel times and the ordering by key, and the node must no longer be red. A small PTPoints helper formats each point as travel time, pair and the three travel times, so the asserts stay short.

Next the test deletes pair 1 in CallingPointPairsView and reopens the demand. The second point must then show pair 0, the "must have a calling-point pair" error and the red node. After frame.Undo, the point must be back on pair 1, and the grid cell in column 3 must show 1 as well. That last check proves the open view refreshes on undo and does not only update the model.